Some settings-panel labels, such as headings, need to appear in capitals, but today the label helper only shows the translated text as given. Uppercasing has to follow the active language's rules, since Turkish casing differs from English (the dotted and dotless i). Also, the card list's field names no longer match what they hold.

Lbl currently takes the text, size, colour and a required bold flag, and always shows Loc.T(t) unchanged. Capitalised headings cannot be produced without each caller uppercasing the text itself. Plain ToUpper with the current culture would be wrong: the game's culture is not necessarily the UI language, and Turkish maps i to İ. So I'll add an optional uppercase parameter that uppercases the translated string with the en-US culture when Loc.En is true and tr-TR otherwise, keeping the null-conditional in case Loc.T returns null. Making bold optional (default false) along with it keeps every existing call valid and lets new calls be shorter.

Separately, the tuples in _cards are relabelled to (col, page, card), which probably matches how the entries are used now. The field names are part of the tuple type, so any code that reads .card or .body on these entries needs checking and renaming. A test should check that "ilk" becomes "İLK" in Turkish and "ILK" in English, and that labels created without the flag keep their original text.